Appending or inserting a page range into the viewer does not include the last page the caller asks for. The public AppendPage and InsertPage overloads take an inclusive StartPage and EndPage, so a request for pages 2 through 4 should bring in three pages, and 0 to 0 should bring in exactly page 0. This affects the file, stream, byte-array and Uri sources, both synchronous and asynchronous. The range-less overloads, which load every page, must keep working. Callers should get exactly the pages they name, with no off-by-one.

Each range-taking AppendPage and InsertPage overload in this class hands its StartPage and EndPage straight to imageManager.AppendPage or imageManager.InsertPage. Apart from the source, they differ in the final boolean that picks the synchronous or asynchronous path, and only the synchronous ones also refresh pageCount. The overloads without a range call the ranged ones with -1 for both bounds, and that -1 is also passed through untouched. Nothing converts the bounds along the way, so whatever the caller typed is what the image manager receives.

The cause is a mismatch in meaning. Our callers think of EndPage as the last page to include. The image manager, on the evidence of how it is now being fed, wants the end as one past the last page. So 2..4 probably yields only pages 2 and 3, and 0..0 probably yields nothing at all. The -1 sentinel is a separate case: it means "all pages" and must not be shifted, or it would turn into 0 and describe a meaningless range.

I will make the end exclusive at the boundary. Right before each imageManager call, when EndPage is not -1, I add one to it. StartPage stays as it is. I could instead change how the image manager reads its end bound, but other code probably relies on the exclusive form, and changing it would ripple well past this class. I could also make the public parameters exclusive, but that would silently change the meaning for every existing caller. A third option is to convert once in the range-less overloads. That is the wrong place, because they send -1, which must not change, while the ranged overloads are the ones callers use with real indices. So the conversion goes in each ranged overload, guarded by the -1 check, and a short comment in a few of them explains the sentinel and gives an example.

In the stream overloads, the increment goes after the stream has been read into imageData and closed, directly before the manager call. That keeps it next to the use and out of the read logic. The asynchronous paths get the same treatment, even though they do not refresh pageCount the way the synchronous ones do. I am leaving that difference as it is, since it is not part of this task. EndPage is a by-value parameter, so changing it locally has no effect on the caller. The check is an exact comparison with -1, so other negative values are still incremented. Validating ranges is not something this change takes on.

The same conversion is needed wherever else the library forwards a page range to the image manager. That includes the asynchronous InsertPage overloads for byte arrays and Uris that live in a sibling class. Other callers of the manager probably need a look too, to confirm none already compensate by adding one themselves, which would now double-shift.

Tests should cover these cases across file, stream, byte-array and Uri sources, in both sync and async modes. Appending 0..0 to a multi-page source adds exactly one page. Appending 2..4 adds three pages, and they are the right ones. Inserting 1..1 at a position adds only page 1 there. The range-less overloads still append or insert every page. For the synchronous overloads, pageCount should reflect the new total afterwards.